The generated Initialize-model cmdlets, such as the one that builds a BaseEndpoint, copy each specified parameter onto the new binding object through an explicit cast to the property's own type. Every one of those casts is redundant. They clutter the generated source and hide real type mismatches that the compiler would otherwise report. The generated assignments should read as plain assignments, and what the cmdlets produce and how they validate should stay exactly as it is.

Right now the BaseEndpoint builder creates a fresh BaseEndpoint. For each property whose _XSpecified flag is set, it assigns the parameter with a cast: (string) for Description, DisplayName, ResourceType and Id; (int?) for Revision; the SelfResourceLink type for Self; and the matching List<> types for Children, Tags and TargetIps. It then calls Validate on the result. Each parameter probably already has exactly the type it is cast to, so the cast is an identity conversion. My fix is to drop the casts and keep the assignments. This leaves reference semantics unchanged, because the caller's list instance still goes straight onto the model without a copy. If a parameter type ever drifts from its model property, the build will now fail instead of compiling in a cast that could throw at runtime. I do not copy the lists or wrap them in a helper, because that would change behaviour, and this pass is only about cleanup.

The same template produces the other builders, including BaseNetworkAppliance, BaseInterfaceGroup, the bare-metal tag lists, BackupSchedule's enum ResourceType and the TraceflowObservation discriminator. Those need the same treatment, along with any comments that mention "the cast". I still need to confirm that each parameter type really matches its property, including the enum case, since a mismatch would stop compilation. A test should check that the specified values, and the same list instance, land on the built object, and that unspecified properties stay unset.